The transfer manager in FenveZa.Services.Transfer.TransferManager does not build. It refers to job types, directions, job states and results, transfer modes, file formats, manager states and post-download actions by names that the shared transfer enums do not define. Where the names mean the same thing as an existing value they should be accepted as such. The few states it needs that have no equivalent today should be added. Existing callers, stored values and current meanings must not change. A queued pair of jobs should run in turn, and the manager should end idle.

The transfer enums in FenveZa.Transfers already carry aliases for other consumers. The direction enum maps ToPC and FromPC onto FromDevice and ToDevice, and the parameter file diagnostics use FromConnectionToParameterFile. The result enum has Aborted for Cancelled and Success for Completed. The transfer manager uses its own vocabulary on top of that: Download, Upload, Receive and DriveToPc for direction; Ready, Queued, Running and Finished for job state; Failure, Warnings and Succeeded for result; Idle and Running for the manager state. None of these resolve today, so the manager cannot compile against these types.

I want to keep following the same pattern. Where a manager name clearly means an existing value, I add it as an alias with the same value. I can't rename the existing members, because other callers, and probably persisted integer values, depend on them. A separate mapping enum inside the manager would mean converting at every boundary. Aliases cost nothing at runtime, and each one keeps an existing meaning. I mark each group with a comment naming the manager, as the existing aliases do.

Some names have no existing counterpart, and they must become real members. On job state these are FinishRunning (a compound job that completes its current step and stops), Initialising and Failed. On result the new member is Uncertain, for a declined or mid-file cancel whose outcome on the device is unknown. The other enums need Merge, BinaryFileOnly, DriveNotInHostMode, WholeDifferences, DriveTool and UsbFlash. SaveDrive gets an explicit 0x4. I add these at the end so that existing values stay where they are. Some judgement calls need care. Stopped and Idle on job state map to Pending, because to the manager a stopped job is one that is not running. Result's Pending and Unknown map to None. NotApplied is mapped to NoPreview, and ProductDifferent to DriveDerivativeMismatch.

There are several edge cases. An alias shares its value with the original, so any existing switch that already has a case for the original fails if someone adds a case for the alias. ToString and logging may print either name for a shared value. I need to check whether anything formats these enums for display or serialises them by name. C# gives an unassigned member the previous member's value plus one. Appended members that follow an alias therefore take their value from the alias's target, not from the end of the enum. I need to confirm for each enum that FinishRunning, Uncertain, Merge and the rest do not land on a value that is already used. The flags enum also needs its new bit values to stay consistent with what ResetDrive and ResetOptions already mean.

Other enums need the same treatment: the connection error and connection state enums, the parameter compare and conversion results, the raw file format and filter flags, and the parameter value status codes. Each gets aliases or new members for the manager's names. The discovery enums are extended in the same spirit for the discovery service. Each of these needs the same value-collision check.

A test should pin down the basic flow the aliases make possible. Create a TransferManager with RetainCompletedJobs set. Enqueue two CompoundJob instances and assert that NumberOfJobsQueued is 2. Then kick the manager. After that the first job should be in TransferState.Completed, and the second should report TransferResult.Success. The manager should report TransferManagerState.Idle with no ActiveJob, and Jobs should hold both jobs in the order they were queued. This shows that the alias names used in assertions compare equal to the values the manager actually sets.